The generated C# for the report-opener namespace is cluttered with redundant casts. Every static field initializer wraps calls such as RT.var and Keyword.intern in casts to Var or Keyword, and the in-ns call casts Symbol.intern to Symbol, even though those calls already return those types. The casts add noise, may trigger redundant-cast analyzer warnings, and make the loader and hyperlink handler harder to read and review. I want these initializers and calls to read plainly, without the needless casts. Behavior must stay exactly the same: same vars, same keywords, same namespace registration.

Right now the static constructors of NamespaceLoader, RegisterLoadedLib and ReportHyperlinkHandler assign each field through an explicit cast. That covers ReferVar, RequireVar, CommuteVar, ConjVar, DerefVar, SeqPredicateVar, GetInVar, SeqVar and MergeVar on the Var side, and ReportOpIdKeyword, TokenKey, ContextPathKey and the other keys on the Keyword side. The Var fields are already declared as Var, which the unchanged declarations show. RT.var hands back a Var and Keyword.intern hands back a Keyword, so the casts convert nothing. The same pattern shows up inline in RegisterLoadedLib.invoke, which casts the *loaded-libs* lookup to Var, and in integrated_client_expr_24.eval, which casts the in-ns lookup to Var and Symbol.intern to Symbol.

These casts are harmless at runtime, but they are noise. They hide what each line actually does, and redundant-cast analyzers probably flag them. The fix is simply to drop the typed casts.

I am deliberately leaving the surrounding parentheses in place. That keeps each expression's shape unchanged, so precedence cannot shift. It matters most in eval, where getRawRoot is still called on the parenthesized RT.var result.

I am also keeping the casts to object and IFn. The (object) casts on arguments to invoke may be steering overload resolution on IFn.invoke. Removing them is a separate question, and I should look at the invoke overloads before touching them. The IFn casts on getRawRoot results are needed, because getRawRoot returns object. So the scope is only the casts whose source expression already has the target type.

One edge case needs a check before I rely on the "no conversion" claim. I should confirm that RT.var's return type is declared as Var and not object. If it were object, removing the cast would fail to compile, because assigning to a Var field or calling getRawRoot would not type-check. The compiler would catch that right away, so the risk is low. The same applies to Keyword.intern and Symbol.intern. I should also confirm that the keyword fields are declared as Keyword and not object. Even if they were object, dropping the cast is still fine, since widening is implicit.

Nothing else in the file needs to change. The comments stay as they are. The static constructor documentation about looking up keywords and vars once per type stays accurate.

There is no new behavior to test, so the test should pin down that nothing changed. First, loading the namespace still switches to nornerio.integrated-client.opener.report and refers and requires as before. Second, after RegisterLoadedLib runs, *loaded-libs* contains that symbol. Calling it again must leave the set unchanged, as the comment there describes. Third, ReportHyperlinkHandler's keyword fields are identical to freshly interned keywords, such as :op-id/report and :context-path. Fourth, its Var fields resolve to the clojure.core seq?, get-in, seq and merge vars. A clean build with no new warnings completes the check.